The page-reading code and the prompt window compare control and button ids against bare numbers: 1 for the Connect/Next/Finish button, 2 for the cancel button, 7 for the "No" answer. Anyone reading the welcome, address, service or finished checks, or the rule that keeps some buttons clickable, has to know the Win32 dialog id values by heart. Those same rules are written separately in two files, so they can drift apart unnoticed. Replace the magic numbers with named dialog ids so the intent is readable and both files plainly use the same values. Behaviour must not change.

Right now the page classifier looks up control 1 to find the Connect, Next or Finish button. It does this in AddressPage, ConnectReady and WelcomePage, and again in the ServicePage branch that decides Finished. That branch also needs control 2 to exist but be hidden. EnginePrompt.From, when any control is Incomplete, keeps only buttons with id 2 or 7. On the display side, DrawPromptPage enables ids 2 and 7 on every page and enables the other choices only on the last page, but a choice the engine marked disabled stays disabled. These numbers are the standard dialog command ids: 1 is IDOK, 2 is IDCANCEL and 7 is IDNO. The code never says so, and the doc comments repeat "buttons 2 and 7" and "control 2", which keeps the meaning hidden.

The real problem is readability plus the risk of drift. The "always available" rule, cancel or no, lives in two files as separate literal pairs. If someone changes one pair and not the other, the prompt can offer a button that the page engine would filter out, or the other way round. If both use the same named constants from Native, the agreement is visible.

I'll refer to the values through Native.IDOK, Native.IDCANCEL and Native.IDNO. That class probably already holds the Win32 interop declarations, so these ids belong there. I still need to check whether the three constants exist. If they don't, I'll add them as int constants with values 1, 2 and 7, so that comparing them with PromptAction.Id and the control Id stays a plain int comparison with the same results. I'm not wrapping the ids in an enum: Get takes an int, and so do the Id fields on controls and actions, and an enum would need casts everywhere for no gain. The other control ids, 1001, 1002, 1042, 1054 to 1065 and 1007 to 1009, are specific to this dialog and not standard constants, so I'll leave them as they are. Naming them is a separate job.

Comments need the same update. The note on Incomplete should name IDCANCEL and IDNO. The note on ConnectReady should say that AddressPage guarantees Get(Native.IDOK) is non-null. The Finished comment should mention IDCANCEL. The DrawPromptPage summary should also say IDCANCEL and IDNO. That way no prose still refers to the old numbers.

Edge cases don't change as long as the values match exactly. The Finish check still needs IDCANCEL to be present and hidden. A missing cancel control still fails the Finished test. Ampersand stripping and the "Connect" and "Finish" text checks are untouched. Get(Native.IDOK) is still read twice in ConnectReady after the null check in AddressPage, the same as before.

For tests, I'd pin the classification and filtering to the ids, not the constant names. A page with an enabled, visible "&Finish" at id 1 and a hidden id 2 must classify as Finished. With id 2 visible it must not. An Incomplete page must keep only the buttons with ids 2 and 7. In the prompt window, ids 2 and 7 must be enabled on a non-final page while other ids stay disabled. A simple assertion that Native.IDOK, IDCANCEL and IDNO equal 1, 2 and 7 would guard against a mistyped constant.